Several scripts use cryptic or misspelled names that slow down anyone reading the code. Examples are the spawner's `spwn` and `spwnIntroBox` flags, the menu's `menuSts`, `setNewPostion` in character select, `audiostings` in coin collection, and the `scn`/`lcm` parameters in the music handler. These should get clear, correctly spelled names. Nothing about how the game behaves should change. This is a readability cleanup only.

In Spawner, two private booleans drive spawning. `spwn` is the loop condition of the `Spawn` coroutine. `StartSpawn` sets it true and `StopSpawn` sets it false, next to starting and stopping `spawnJob`. `spwnIntroBox` makes the first call to `CalculateSpawnTimeNotes` or `CalculateSpawnTimeTimer` return a fixed intro timing and then clear itself. The names are abbreviations with no clear meaning, so I'm renaming them to `spawning` and `spawnIntroBox`. Both fields are private, so every reference should be inside this class. That covers the two start/stop methods, both calculate methods, and the while condition in `Spawn`.

The same cleanup goes through the other scripts. In MenuController, `menuSts` becomes `menuStatus` at every assignment and comparison. In CharacterSelectController, `setNewPostion` is fixed to `setNewPosition` along with its two call sites. The local `audiostings` in CoinCollect and the `SceneChanged` parameters in MusicHandler get readable names too. One risk is a name shadowing an existing member: `spawnIntroBox` reads like a method name, so I should check that this class has no member with that name. I also need to confirm that nothing outside its class refers to these private names, for example through reflection or a string lookup. A behavioural test isn't meaningful here. The checks are that the project compiles with no leftover references, and that a play session still shows the intro box timing first and that spawning stops on `StopSpawn`.